When settings are opened in a game rather than from the main menu, the Language row stays fully interactive: the player can step to another language mid-game. Outside the main menu the row should look faded and refuse clicks, leaving the current language in place.

Today BuildLanguageSettings only builds the picker with Picker<UILanguageSelection> and returns its GameObject. Nothing in the test host adds the component that decides whether the row is usable. The game's UISettingsLanguage does that job: outside the main menu it fades and locks the row through a CanvasGroup and covers it with an overlay. Without it, the in-game settings menu lets the next button change the language. So I add UISettingsLanguage to the row and wire its two fields the way the inspector would. languageCanvas gets the row's CanvasGroup, which the picker probably already carries. languageOverlayPanel gets a new "Overlay" child built with Ui.

I am not adding a separate lock in the host, because the game's own component is what should be exercised. The test starts a new game, presses O, clicks the Settings button and goes to the Language category. It should pin three things: the CanvasGroup alpha is 0.25, clicking next fails, and the language stays English with no exceptions.